Updating an existing report formula fails even when its name has not changed. Saving a formula whose name is unchanged, for example after editing only its title, is rejected as if the name were already taken by another formula. Updates should be rejected only when the name clashes with a different formula, and the tests should cover updating a formula.

Today onUpdating just calls onCreating, so an update runs the create checks. Those include the FormulaName uniqueness query, and as the existing comment admits, that query also matches the row being updated by its own Id. Any update of an existing formula that keeps its name therefore finds itself and throws FP0004, even when only FormulaTitle changes. I could pass a flag into onCreating, but it is clearer to give onUpdating its own checks. It keeps the same required-field check that throws FP0005 when the DTO is null or FormulaCode, FormulaName or TypeID is empty. The name count becomes "FormulaName=@name and Id<>@id", with FormulaId bound to @id, so the formula's own row is excluded.

Create's check stays as it is. I'm assuming Id holds FormulaId, which is probably true given the old comment. The test should create a formula, change only FormulaTitle, update it, and confirm that the update succeeds and that GetFormulaByName returns the new title. Then it deletes the formula. A clash with a different formula should still be rejected.